When a report is saved to XML, its styles and brushes are written as loose elements rather than grouped in their own sections. That makes the file harder to read and to load back. Loading also goes wrong when an embedded attachment or resource is followed directly by another element.

In Write, the sections, styles and brushes are each rendered to a string through Buffer before the Report element is opened. The styles delegate loops WriteStyle over _styles, and the brushes delegate loops WriteBrush over _brushes. Neither emits an enclosing element. I will put a Start/End pair inside each delegate, so each buffered string is a complete, self-contained block. I prefer that to wrapping the strings at the point where they are emitted, because that would split one section's markup across two places. An empty _styles or _brushes list will now produce an empty container element, and the reader has to accept that. Whether the reader's vocabulary and parsing already know the new element names still needs a look.

The reader has a related problem that surfaces with the new structure. The base64 loops for attachments and resources call ReadBase64 while _reader.Name still matches. Once the content is exhausted, the reader is probably already on the following node, and Next() then calls Read() and skips it. I will switch these loops to ReadElementContentAsBase64 and set a _current flag. With the flag set, Next() examines the node the reader is on (unless EOF) instead of advancing. A round-trip test should cover an attachment or image immediately followed by the style and brush sections, as well as empty style and brush lists.